When installing a downloaded product in the Evdania Hub fails with an error nobody expected, the user gets no clear feedback. The failure is not logged either. The user should see an install-failure dialog with the error message, and the error should be logged so it can be diagnosed.

In the download-and-install flow of `EvdaniaHubProductViewModel`, the install step is wrapped in a try block. A user cancellation is caught, and it shows an informational task dialog through `HubDialogHelper.ShowTaskDialog` using the CancelByUser description. Any other exception is not handled at that level. It probably escapes to whatever calls this async method and ends up silently lost or as an unhandled crash, with no message to the user and no log entry naming the temp file being installed.

I'm adding a general `catch (Exception ex)` after the cancellation handler, so cancellation keeps its own informational dialog. The new handler logs through `Log.Error` with the exception and `tempFilePath`. It then shows a warning dialog using the existing DownloadAndInstall headline and `Resources.Title_InstallFail`, with `ex.Message` as the body. Reusing existing resource strings means no new localization is needed. A test should confirm that cancellation still shows only the informational dialog. It should also confirm that an arbitrary exception during install produces one log entry and one warning dialog showing the exception message.